The path-following action's naming is misleading. The helper that stores the "pathMoveTarget" context item calls its point a look target, though it is where the agent moves to. The cell-size local is also named vaguely. Readers should see names that match what the values mean, with no change in behaviour.

Each update, the action takes the follower's place on the path as `param`. It reads the cell width from the first region of the `NavGridMultiRegionGraph`, falling back to 1 when the graph is not that type. It then asks the follower for a point `lookAheadCells` cells ahead and passes that to `SetMoveTarget`. That method only writes the point into the action context as "pathMoveTarget", yet its parameter is called `lookTargetCenter`. That suggests a facing or look-at point rather than the destination the agent steers toward. The local `cell` reads like a cell object, when it is really a width.

I'll rename the local to `cellSize` and the parameter to `moveTarget`, so each name matches the context key and its purpose. The context key string stays "pathMoveTarget", and the return logic stays the same. Any consumers of that key probably need no change. Since this is a pure rename, the existing behaviour is what a test should hold fixed: the stored target and the SUCCESS/RUNNING result should be unchanged.